When a document is created or updated with its files and overlays, overlays never get linked to the person who has to fill them in. On update, the assignee link is just copied from itself, so it never changes. New overlays also drop their date. An assignee id sent in the request can match an assignee belonging to a different document, and that record then gets edited. An update that leaves out a file's overlay list breaks. Overlays should end up tied to the right assignee of the same document, with the date kept.

Right now the update path looks up each incoming assignee with FindAsync on its id. It then overwrites Authorization, Salutation and the other fields whenever a row exists, without checking that the row's DocumentId matches doc.Id. I want that check in the condition, so an id from elsewhere falls through the same way a missing record does. What happens to an assignee that fails the check, for example whether a new one gets created, depends on the else branch, and I still need to look at that.

For overlays, the dto identifies its assignee by Email, not by id. So for each overlay I want to look up the assignee whose Email equals dtoOverlay.Email and whose DocumentId equals doc.Id, and take its Id, or null if there is none. Matching on email alone could pick up the same person's assignee row on another document, which is why the document filter is part of the lookup. This goes in both places. New overlays built in the new-file branch get it in their initializer, along with OverlayDate, which is currently left unset. Existing overlays in the update branch get it too, replacing the no-op self-assignment. I'm doing one query per overlay. That's fine for typical overlay counts, and it also means any assignees added earlier in the same call are probably already tracked. Whether FirstOrDefaultAsync sees assignees that haven't been saved yet needs checking.

The update branch also calls file.Overlays.Count directly, so a null collection fails. I'll add a null guard there. The dto presumably needs an Email and an OverlayDate field, and that may live in another file.

Tests should cover several cases. An overlay whose email matches an assignee on this document gets that AssigneeId. An email that only matches an assignee on another document, or matches nothing, gives null. OverlayDate is kept on new overlays. An assignee id from another document doesn't change that record. An update with null Overlays goes through.